The database structure check (ProgramMenu 264) compares the open company database with Back.Mdb and reports differences in Lbprint, but its output is noisy and incomplete. It reports as missing every table of Back.Mdb the database lacks, including Back.Mdb's own reference tables, which a company database is never meant to have. When a table has extra columns, it only says the column count differs and names none of them. The report should compare only the tables both databases hold, the same way CheckDatabaseVer does. For each such table it should name every column one side has and the other lacks.

Today PrtData walks the tables rowset of Back.Mdb, BackTb. For each table it scans MainTb for a name match, ignoring case. If there is no match, it prints "Δεν υπάρχει ο πίνακας". If there is a match, it opens both column rowsets and prints "Δεν υπάρχει το πεδίο" for each Back.Mdb column the database lacks. It then prints "Διαφορετικό πλήθος πεδίων" when the column counts differ, but only if no missing column was reported for that table; the TblLines snapshot is what decides this. Two things go wrong here. Driving the loop from Back.Mdb means its reference tables always come out as missing. And extra columns in the database are only hinted at through a count, never named, and that hint is suppressed whenever a column is also missing.

I will turn the outer loop around so it walks MainTb and looks each table up in BackTb. That is the direction CheckDatabaseVer uses, and it drops Back.Mdb-only tables from the report. The "table missing" line disappears, because a table only Back.Mdb holds is no longer seen at all. Inside a matched table I keep the existing pass over BackCl for missing columns. I then add a second pass over MainCl that prints "Πεδίο εκτός έκδοσης" for each column Back.Mdb lacks. That second pass replaces the count test and the TblLines bookkeeping. The doc summary on the class needs rewording to match, and ProgBar.Maximum should follow MainTb.RecordCount instead of BackTb's.

Once the outer loop is reversed, the same case-insensitive scan is needed in three places: tables, missing columns and extra columns. So I will factor it into a small private helper. It takes a rowset, a field index and a name, and returns whether the name is present. It keeps the old style: an early exit on a RecordCount of zero, then MoveFirst and scan to EOF. I could keep a name list in memory instead, but these rowsets are small, and scanning the recordset keeps the code close to what is already there.

The helper moves the cursor of the rowset it searches, and I have to account for that. It must never be called on the rowset the current loop is stepping through. The outer loop steps MainTb and searches BackTb. The first column pass steps BackCl and searches MainCl. The second pass steps MainCl and searches BackCl, and only after the BackCl loop has finished. The helper also leaves BackTb sitting on the matched record. I rely on that: BackTb.Fields(2) then gives Back.Mdb's own spelling of the table name for its OpenSchema call, which matters when the two differ only in case. MainCl is opened with the database's trimmed name.

The empty-rowset cases behave as before: every RecordCount > 0 guard stays in place. Like the old code, the helper assumes RecordCount gives a real count for these schema rowsets. Fnd and TblLines become unused and go away. Lines still counts what was printed. Whatever the rest of PrtData does with Lines afterwards probably needs no change, but it is worth a glance.

A test should pin down several cases. A table that exists only in Back.Mdb produces no line. A database column missing from Back.Mdb is named with "Πεδίο εκτός έκδοσης". A Back.Mdb column the database lacks still produces "Δεν υπάρχει το πεδίο". A table that has both kinds of difference reports both, where before the extra columns were hidden. A table or column name that differs only in letter case produces nothing. Finally, a table whose name differs in case still has its columns compared correctly.